Reports need a settled place to be saved, and callers cannot resolve one today. When the user has a report folder configured, that folder should be used. When none is set, a Reports folder under the application data path should be used instead. The folder must exist before anything is written to it. Some callers also hold enumeration values as plain numbers and need a way to turn them into enum members.

The common helper class already exposes ApplicationDataPath and a ParseEnum that parses a name string. It has nothing that resolves a report folder. I'm adding SetReportPath(string) for this. If the argument is null or empty, it combines ApplicationDataPath with "Reports". It then calls Directory.CreateDirectory, which does nothing when the folder already exists, so there is no need to check first. Finally it makes sure the path ends with a separator, so callers can append a file name directly. I check both Path.DirectorySeparatorChar and a literal backslash so that a configured path ending in "\" does not get a second separator.

I'm also adding a ParseEnum overload that takes a ushort and uses Enum.ToObject, because numeric codes from the data layer are not names. Enum.ToObject does not check that the number is a defined member, so an undefined value comes back as an unnamed enum value. Callers probably need a look for that.

Tests should cover:
- an empty path falling back to the Reports folder under the data path;
- the folder being created;
- exactly one trailing separator in the result;
- a ushort mapping to the expected member.